LcOpElement has no public way to wrap a raw native pointer while stating who owns it and what parent keeps it alive. Callers holding such a handle cannot get a managed wrapper, and a zero handle should give back no wrapper rather than one that wraps nothing.

LcOpElement can be built from a NativeHandleInit passed by ref, but nothing takes an IntPtr along with a NativeHandleOwnership and a parent NativeHandle the way the other interop wrappers' creators do, such as LcOpRedlineTool and LcOpMaterialOverrideVec. I am adding a static, unsafe InternalCreator with that same shape. It returns null for IntPtr.Zero. For any other handle it fills a NativeHandleInit with NativePtr from handleIn.ToPointer(), the ownership, and Source set to the parent, then calls the ref constructor.

I could route through InternalFactory instead, but a direct call keeps it matching the sibling creators and skips the ownership lookup. It is marked EditorBrowsable(Never) because it is plumbing. Other wrapper types are getting the same creator. I should check which NativeHandle the parent resolves to here, because some files now refer to Autodesk.Pelvotor.Api.NativeHandle. A test should confirm that a zero handle gives null and that an owned wrapper can be disposed twice.